After importing extension box names from a CSV, the result dialog lists the failed line numbers separated by ASCII commas. This reads awkwardly in the Japanese message text. The numbers should be separated with the Japanese enumeration comma "、". All three outcomes (file unreadable, partial errors, import complete) should also appear in the application's ordinary message box, not a different dialog style.

At the end of the import, the code picks one of three dialogs. If readError is set, it shows the cannot-read warning. Otherwise, if errorLines has entries, it shows the ImportExtPhoneCsv_ErrorImport text, formatted with importCount and string.Join(",", errorLines). Otherwise it shows the completion message with importCount. All three go through MessageBoxEx.Show with the owner, a resource title, OK, and the matching icon. The problem is the "," separator inside a Japanese sentence. I change the join separator to "、" and leave the resource string and its placeholders alone. I also switch the three calls to MessageBox.Show with the same arguments, so the owner, buttons and icons do not change. I want the three branches to stay consistent rather than convert only the error one. I should check whether other callers in the project still rely on MessageBoxEx before deciding whether it can go away.

Edge cases: with a single bad line, Join produces no separator at all, and with no bad lines the completion branch runs, so the separator only matters for two or more failures. A test should feed a CSV with several invalid lines and check the displayed text lists them joined by "、". It should also check that an unreadable file and a clean import produce the warning and information dialogs. How the test harness intercepts these dialogs still needs a look.